The shared countdown field on GameConstants is misspelled "remaininTimeToIncreaseLife", and a few other names are misleading or oddly cased. The pause panel's method is called DecreaseTime, yet it only formats the time until the next life. It should be renamed to match the level-select screen. The aim is to make the code easier to read and search without changing any behaviour.

The pause panel's per-update method calls DecreaseTime when lives aren't full. The name suggests it counts down, but all it does is read GameConstants.Instance.remaininTimeToIncreaseLife and write it as minutes and zero-padded seconds into pausePanelCurrentLifeInfoText. The actual countdown is computed in GameConstants from nextLifeTime minus Now(). LevelSelectUIManager already has an identical formatter named UpdateTime, so I'll use that name here too rather than invent a third. I'll leave the formatting logic as it is. The seconds below 10 still get the leading "0", and the minutes still come from integer division, so the output text is unchanged.

Renaming the public field is the part that spreads. GameConstants declares and assigns it. LevelSelectUIManager reads it, and so does PlayerDataTests in its range assertion. All of these need the new spelling or the build breaks. Because it's a public MonoBehaviour field, any serialized value saved under the old name probably needs a look, though it's recomputed at runtime anyway. While I'm at it I'll fix startcount and DeactivateBonusEffectsOnPLayerLose in GameWonExecutions. The existing remaining-time test should still pass unchanged apart from the renamed field.